Chunk sizes suggested by the bandwidth throttle are wrong at both ends. A large bandwidth limit, such as 10000 KB/s, overflows and gives a garbage size. With no limit and no traffic yet, the result is meaningless rather than the smallest size. Callers need usable, positive chunk sizes in both cases.

With a limit set, GetSuggestedChunkSize casts BandwidthLimit_KBps to int before multiplying. For 10000 the product 10000 * 256 * 1024 passes the int range and wraps. Doing the arithmetic in double and casting only the final quotient gives 26214400. Without a limit, the size comes from floor(log20(bytes per ms)) * 128. With no samples the current rate is 0, the log is negative infinity, and the cast to int is meaningless. Any rate below 20 bytes per ms also gives zero or a negative size. Clamping the log term to at least 1 makes 128 the floor. I keep the formula and do not special-case a zero rate, because that would not cover slow rates.

Related fixes go in the same place. The elapsed time should be at least one tick, because a sample taken in the current tick would otherwise divide by zero. Resetting the limit should clear m_TransactionTimes rather than replace the list it locks on. Tests should pin 26214400 for a limit of 10000 and 128 for a default throttle with nothing sent.